The rect-draw link in the view model has no way to read its draw's properties. It only installs change callbacks. Views bound to it cannot get the destination rectangle, stroke colour, stroke thickness, fill colour or z-order. It should expose these read-only values so rectangles can be rendered.

Today RectDrawPresentationModelLink only wires up native change delegates, such as the ZIndexChanged installer. Nothing on the link surfaces the values held by RectDrawPresentationModel. That model now carries DstRect, Stroke, StrokeThickness, Fill and ZIndex. DstRect, Stroke and Fill are child models it builds through Construct in its constructor. Because a binding on the link has nothing to read, the change notifications reach the view with no value behind them.

I'll follow the pattern the sibling links use, such as TextDraw and RectDrawDouble. A private accessor casts through ModelAs<RectDrawPresentationModel>(). Child models are handed back as their own links via LinkOf, so the view binds to links rather than raw models. Scalars pass straight through. I'm keeping the properties get-only, since none of these siblings expose setters.

DstRect, Stroke and Fill are assigned in the model's constructor, but their setters accept any value, so null is probably possible. How LinkOf handles null still needs a look. A test should check that each property reflects the model, and that LinkOf returns the same link instance for the same child.